Two problems in the car controller. First, travelled distance in the fight scenes goes up by a fixed amount every frame, so the reported distance depends on frame rate: a faster device counts more metres for the same stretch of play. It should grow with game time. Second, after a curve the lane-recovery easing ends early when the car sits left of the lane. The car should actually return to its lane.

Right now `traveldistance` gets `_curspeed * f1` added each frame, with no deltaTime. The existing comment admits this and says Awake pins the target at 30 fps. That doesn't hold on devices that run faster or slower, and it breaks tests that step frames at different rates. I'll multiply by `Time.deltaTime` so the increment is per second of game time. That is simpler and more reliable than pinning the frame rate. The displayed value comes from `(int)traveldistance` sent through `centerfpu.traveldistanceUpdate`, so the per-second scale changes. I should check whether `f1` needs adjusting so the numbers stay sensible. The fix also means time scale now matters: at `Time.timeScale = 0`, which the guide panels set, distance stops growing, and I think that's correct.

In rotation recovery, the end test compares `x - Sidetracked_X <= 0.005` with a sign. Any x left of the target passes at once, so once the angle is within 1e-4 degrees `IsCarRoationRecover` clears while the car is still off the lane. Wrapping the difference in `Mathf.Abs` makes both sides need to be within 0.005. I'll update both comments to match. A test should check two things: distance over one second is about equal whether stepped at 60 or 30 fps, and a car placed at x = -1 ends near the lane after `SwerveStateUpdate(false)` and a few seconds of waiting.